On macOS, storing the client secret runs the `security` tool with the secret passed as a command-line argument, so it appears in the process's argument list. The secret should not be handed over that way. It should still be stored whole when it contains spaces, double quotes or backslashes, and an existing keychain item should still be updated. Separately, none of the keychain or secret-tool helper processes are disposed after use. Each one should be released once its work is done, so repeated login and logout calls do not keep process handles around.

`StoreClientSecretMac` builds a `ProcessStartInfo` for `/usr/bin/security`. Its `ArgumentList` holds `add-generic-password`, `-U`, the service and account names, `-w` and the raw `clientSecret`. The old comment explains why: each list item is a separate argument, so a secret with spaces survives. The cost is that the secret sits in the child's argv for as long as the command runs. The Linux store path already avoids this. It starts secret-tool with `RedirectStandardInput` set, probably so the secret is written to the child's stdin rather than passed on the command line. I want the Mac path to behave the same way.

`security` has an interactive mode, `-i`, that reads commands from standard input. So I start it with only `-i` as an argument, redirect stdin, and write one `add-generic-password -U -s … -a … -w …` line. Then I close stdin so the tool sees end of input, and wait for it to exit. I keep `-U` so a second login still overwrites the item instead of failing on a duplicate. The existing exit-code check and the stderr redirect stay as they are.

Moving to a command line means the tool tokenizes the line itself, so quoting is now my job. I wrap the secret in double quotes, escaping backslashes first and then embedded double quotes. The order matters: reversed, the backslash added in front of a quote would be doubled. The service and account names go in unquoted. They are constants, probably without spaces or quotes, but I still need to confirm that.

While I'm in this file, every helper assigns `Process.Start` to a plain local and never disposes it. That covers store, lookup and delete, on both Mac and Linux. Switching each one to `using var` releases the handle when the method returns. It still works when `Process.Start` returns null, because `using` skips disposal of a null reference. The null checks and the `process?.` calls stay where they are. In the lookup helpers, the output is still read to the end before waiting, so the pipe behaviour does not change.

A test should store a secret containing spaces, a double quote and a backslash, read it back through the Mac lookup path, and check it comes back byte for byte. It should also store twice to confirm `-U` still updates the item. On a machine without a keychain, the exit-code path that throws `InvalidOperationException` should still be reached.